A data mapping's separator text that is only a space, or has leading or trailing spaces, is lost when the document is saved and reloaded. Mapping items that hold equal text also don't compare as equal. Plain text should round-trip exactly as written, and items with the same text should be equal.

When there is no styled form, the writer currently emits the plain text with WriteElementString(TextTag, _text). Nothing marks that element's whitespace as significant. A reader that ignores or normalises whitespace therefore probably turns a lone-space separator into an empty string on load. I'll write the element by hand with xml:space="preserve" on it, so the text is kept as written. I'm leaving the styled branch alone. I still need to check that ItemFromXml reads whitespace-only content back and doesn't skip it. I'll also add a short comment saying why the attribute is there.

TextData has no value equality, so mapping items that compare their text fall back to reference identity. I'll override Equals to compare _text and _styledText. The styled side goes through the static Equals, which handles nulls but depends on the styled type having its own equality, and that still needs a look. GetHashCode uses only _text. That stays consistent with Equals, but it assumes _text is never null. Tests should pin down three things: a " " separator survives a save and reload, two instances with the same text are equal and hash the same, and different styled forms are not equal.